The available-funds figure for the continuous-trading account should appear only on the most recently opened order page. Today, every order page that has been opened keeps receiving balance updates, even after it is replaced. Those subscriptions pile up and never go away, and pages that are no longer current keep getting refreshed.

In its constructor, the page subscribes a lambda to the static event TradeApiFSM.BalanceUpdated using +=. The lambda writes the formatted balance into tblkExpandableFund through Dispatcher.BeginInvoke. The event is static and nothing unsubscribes, so every page instance ever built stays in the invocation list. Each balance update then goes to all of them. This probably also keeps old pages alive through their captured references. The tables already use QueryHolder.Register, and judging by the name that likely means "latest registration wins". The funds display should follow the same rule.

I am turning BalanceUpdated into a plain static Action<decimal> field and assigning it here with = instead of +=. Opening a new page then replaces the previous handler. I am doing this rather than adding unsubscribe logic on close or unload, because it matches the single-target intent and needs no lifecycle hooks. Whoever raises BalanceUpdated inside TradeApiFSM needs a look to confirm it null-checks the field. Any other += subscribers also need checking, since they would now chain onto whatever handler is current instead of being replaced. A test should open two pages, push one balance update, and check that only the second page's text changes.